The paired matching engines mishandle two cases. A stop order that is modified should keep waiting for its stop price, but it can apparently trade straight away. A market order arriving when only a market order rests on the other side should leave the engine responsive. In both cases a later cancel must report the order's whole quantity.

In the first case a limit sell at 100 rests in PAIR3 and a stop buy of 5 comes in with stop 105. The ack gives me its key, and I modify it to stop 106. As I understand it, the modify path probably rebuilds the order without carrying over its untriggered state, so the new key may match the resting sell at once. The rule I want is simple: a modify keeps a stop order as a stop. Only the trigger should release it. The test cancels the modified key and expects "cancel {key} 5", which proves nothing traded. I key the cancel on the id that the modify reply returns, not on the old key, because the modify hands back a new key.

The second case uses the slow paired engine on SLOW1. A market sell of 2 rests and a market buy of 2 arrives. Two market orders have no price to trade at, so nothing should match. The engine must also not get stuck or drop the incoming order. Beyond the buy's ack, the only thing the test pins down is that cancelling the buy reports all 2 units. That shows the order was accepted and never traded, and that the engine was still processing afterwards.